The user-agent string the client sends ends with a pointless empty string literal glued onto the screen height. It is harmless, but it is noise in a line that is already hard to read. The string itself must come out exactly as before. This is one small clean-up among several across the codebase.

The user agent is built by joining several pieces: the client version, the comma-joined userAgentParams, the Chromium version from Cef.ChromiumVersion, and the primary screen's width and height as "WxH". The expression ends by appending an empty string after hauptDisplay.Bounds.Height.ToString(). That literal adds nothing to the result, because the height is already a string and the expression is already a string concatenation. It is probably left over from an earlier version that put a suffix there. Dropping the trailing empty literal is the smallest fix. Rewriting the whole line as an interpolated string or string.Format would read better, but it risks changing spacing or format for no gain.

The other things around the expression stay exactly as they are: the way hauptDisplay is picked from the primary screen, the locale setting, and the Initialize guard. The resulting string must be byte-for-byte identical. A test would only need to check that the user agent still ends in the width, an "x", and the height, with nothing after it.